When an EPEC event fails and a re-sending integration process is created, it gets the log document taken from the process object rather than the one this processor is handling. The new integration process should carry the same log document that was just finalized, so the re-send follows the correct document.

In this error branch I first set the status of `_logDocument` to Finalized and mark `_process` as Error. Then I call `_integrationHelper.CreateIntegrationProcess` with `ProcessorEnum.IntegrationReSendingPreviouslySentEpec`, but I pass `_process.LogDocument` instead of `_logDocument`. Those two may not be the same object. The navigation property could be unloaded, or it could point to a different or stale document than the one the processor resolved and just updated. In either case the new integration process gets tied to the wrong log document, or to none at all. Passing `_logDocument` keeps the call in line with the status updates just before it.

I'm keeping the rest of the call as it is: `_process.ProcessData`, `_process`, `_transactionManager` and `ProcessStatusEnum.NotProcessed` all stay the same. I still need to check whether other calls in this class read `_process.LogDocument` and have the same problem. A test should drive this error path and assert that the integration process is created with the same log document id that was finalized.